The animation registry in the tween manager is hard to follow because its local names do not say what they hold. `goArray` holds TweenAnimation components, not game objects. `animListList` is a flat list of animations, not a list of lists. Loop variables called `list` or `animList` each stand for a single TweenAnimation. The same short, vague naming (`f`/`t`) appears in the animation setup code. I want these renamed so the lookup code reads clearly. Registration, key format and lookup must behave exactly as they do now.

The registry code clears `tweenAnimDictionary`, then finds every TweenAnimation in the scene with FindObjectsOfType. For each one it collects all TweenAnimation components on that component's game object into one flat list. It then adds each entry that has a non-empty Name under the key "gameObjectName::Name". A duplicate key makes Add throw, and the empty catch swallows it, so the first entry registered wins. That duplicate handling matters here. An object with several components is visited once per component, so its components land in the flat list repeatedly, and the try/catch is what de-duplicates them.

I am only changing names: `goArray` to `tweenAnimations`, `animListList` to `allAnimations`, the per-component loop variable to `tweenAnimation`, and the per-object list to `objectAnimations`. I considered removing the redundant per-object collection or replacing try/catch with a ContainsKey check. I am leaving both alone. Either would shift this into a behaviour change, and the comments describe the current semantics as intended. I also keep the odd ordering of the null check after `.Count` as it is, because reordering it is outside the scope of a rename. The companion rename of `f`/`t` to `from`/`to` in the animation setup is the same kind of cleanup and goes alongside this one.

Because `tweenAnimations` is a class field, I still need to check whether anything else in the class refers to the old field name. A test should pin down that the dictionary contents stay identical. Multi-component objects should appear once per named component, empty names should be skipped, and duplicate keys should keep the first component registered.